When BelvoRia is started with no usable X display, it does not report the real failure ("Could not open display"). The error is lost or turned into a NullReferenceException. A failed start should exit non-zero and show its actual cause, so users can tell what went wrong.

The startup method wraps the run of the main form in a try with an empty catch and a finally. The empty catch swallows any startup exception, including the one raised when the display cannot be opened. The finally then reads BaseTerm.dsrterm.settings.eCommMode so it can close the serial link. If startup failed before dsrterm was built, that read throws a NullReferenceException. That new exception hides whatever happened earlier, and the run ends without the real message.

My plan has two parts. First, I drop the empty catch, so the original exception carries on out of the try. Second, I guard the finally with a dsrterm null check, so the cleanup can no longer throw a NullReferenceException for a missing dsrterm. I keep the try/finally rather than moving the close elsewhere, because the close still has to run on every exit path in serial mode. LAN mode still leaves the port alone.

A test should launch the program under mono with DISPLAY pointing at an unused display. It should then assert three things: the exit code is non-zero, the output contains "Could not open display", and the output has no NullReferenceException.